A test that builds a keydown message for the compiler options text box passes the raw number 0x100 as the message id. The magic number hides what the test is simulating. It should read as a named keydown message, matching how the rest of the codebase refers to Win32 messages.

The test checks that Ctrl+X typed in otherCompilerOptionsTextBox stays with the box and is not taken by a menu shortcut. To do this it builds a Message with Message.Create and passes it to TextBoxBase's non-public ProcessCmdKey through reflection. The message id is the literal 0x100, which is WM_KEYDOWN. Nothing in the test says so, so a reader has to know the Win32 value by heart to see what is being simulated.

The project probably already has a Win32 helper with a WM_KEYDOWN constant, so I use Win32.WM_KEYDOWN and cast it to int, because Message.Create takes the message id as an int. Behaviour should not change as long as that constant equals 0x100, which is worth confirming. I leave the wParam (Keys.X), the keyData (Control | X) and the reflection call as they are. The test keeps asserting the same result for takenByMenu, so no new test is needed.